A level-0 wave tower hits some enemies it should miss: when the angle wraps past 360 the bearing check counts the long way round. Pausing and resuming after a wave has hit also brings its fire sprite back. Both should behave correctly.

At level 0 the tower takes the absolute difference between the bearing from GetRotation and Rotation. It hurts the enemy when that difference is under 90 or over 150. The difference is never folded to the shorter way round. So if the rotation and bearing sit on opposite sides of the 0/360 seam, the raw gap can pass 150 even when the true gap is between 90 and 150, and that enemy is hit. I will fold anything above 180 to 360 minus it and keep both thresholds. This assumes both angles are in degrees and in the 0–360 range, which probably holds but needs a check. A test should place an enemy across the seam, with a folded gap between 90 and 150, and expect no damage.

UnPause restarts myFireAni whenever the state is eFireOnEnemy. It ignores whether the attack has finished, so a fire that has already faded out reappears. I will also require !bAttackDone. When the sprite was hidden, the branch runs myFireAni a second time. I will drop that repeat, because the call above it already starts the animation. A test should pause after the hit, unpause, and check that the fire stays hidden.